The sub-route master class cannot load anything. It only exposes an empty table and a ScalarOutput value that nothing ever sets. Screens that pick a sub-route for a transport route need the sub-routes of a chosen route, or all of them when no route is chosen. Some screens also need a list filtered by their own extra conditions, sorted by description.

Today ms_SubRoute has a constructor, a status field, a DataTable property that is never filled, and a ScalarOutput property backed by a string that stays "". That property is dead weight. I am dropping it here, as in the sibling master classes being reworked alongside. Any caller that still reads ScalarOutput needs a look before it goes. The real gap is that there is no query at all. I am adding two loaders that fill _dataTable through FillTable, the same way the distribution-center and document-type classes now do.

The route-scoped loader passes Route_Index as @p0, not by concatenation. The condition (@p0 = '' OR Route_Index = @p0) lets one statement serve both cases. A Nothing argument becomes "" so it behaves like an empty route. It excludes rows with status_id = -1 and sorts by Description. The second loader takes a caller-built clause starting with AND, mirroring the strWhere style of the DistributionCenter loader. It applies no status filter of its own, so callers must add one if they need it. Tests should check that an empty or Nothing route returns every row with status_id <> -1, that a given route returns only its rows, and that both are ordered by Description.